Clicking a group action button before any tablet has been selected, so before any tablet features have been queried, crashes the hub with a null reference. The click should still send its action log message, with an empty family name when no tablet features are known yet.

In GrpActButton_Click I build hubDataKeys from the action name and then pass mTabletFeaturesTable.FamilyName straight into SendActionDataString. The comment already says that table is only filled in once a tablet has been selected and its features queried. So when the user presses an action button first, mTabletFeaturesTable is probably still null and the dereference throws. The family name is only an annotation on the log string, so losing it is harmless, but the exception is not.

I'll read the family name into a local, guarding with a null check and falling back to String.Empty. I could instead return early, but that would drop the log message for the action, and that message is still useful without a family name. I should check that SendActionDataString copes with an empty family name. Other places that read mTabletFeaturesTable may need the same guard; that needs a look. A test should click an action button with no tablet selected and expect no exception and one log message with an empty family name. With a tablet selected, the real family name should still appear.